Some pages fail when a browser sends no Accept-Language header, or sends only the wildcard "*". Those requests should work, and they should use the invariant culture as if no language were named. Pages should then render the same as they do for an English browser. This affects the device detail, network-object and action-filter choice, time-interval, device query and list pages. Scripts, monitoring probes and some privacy-minded browsers send such requests. Today those clients get broken pages. The tests also only ever send an English header, so this case is never checked.

The test `Browser` always adds "en-US,en;q=0.9" as Accept-Language in its constructor. Because of that, every page test runs under a named English culture. The case where the header is missing, or where it names no real culture like "*", never runs. The culture setup in the site probably takes the first user language and builds a culture from it. With no language, or with "*", that step probably fails or gives an unusable culture. I still need to check exactly where it happens. The fix belongs there: when the request names no usable culture, fall back to the invariant culture. I could pick a fixed English culture instead. But invariant is the honest meaning of "no language given", and for these pages its output should match en-US anyway.

On the test side, I give the `Browser` constructor an optional language parameter. Its default is the current English header, so existing callers don't change. Passing null sends no header at all. For each affected page I add one check using a plain or "*" browser. The device detail table for server01 should give the same rows as the English run. The parent-device list should give the same rows too, and the DeviceQuery dropdown should still show "Lab(10.1.0.0)". A "*" browser should still see the "Display name" label on ChoiceNetworkObject. ChoiceActionFilter should render with column 3 checked and value 6.

SetTimeInterval needs a round trip. I fetch the form without a header and post it back unchanged with btnSet. The expected reply is "The values were set." This checks that the interval written into the form under the invariant culture parses back under the same culture. Comparing against the English `rows` pins down that falling back to invariant changes no visible formatting on these pages.